Pop-up windows in the design module are plain rectangles with no visible edge. Against the rest of the app they look flat and are hard to tell apart from the window behind them. We want pop-ups to have rounded corners and a raised 3D border, so they stand out and match the app's look.

The design module already has a RoundedRegion helper that builds a rounded region from a width, a height and a radius. I haven't found any place that turns that region into a one-line call a pop-up form can use. Each pop-up would otherwise set frm.Region by hand and draw its own edge. I'll add two small public helpers to the module. The first clips a form to a rounded region, with a default radius of 12. It skips a form that is Nothing, or whose width or height is 2 or less, so a form that isn't laid out yet never gets a broken region. The second draws a raised Border3D around ClientRectangle from a Paint handler. It does nothing if either argument is Nothing.

A Region does not follow size changes, so callers must apply it again on Resize. I'll say so in the doc comment. Which pop-ups call these, and from which events, still needs a look. A test should check that tiny or Nothing forms are left alone, and that a normal form gets a non-null Region.